The movement code in SpecialBitesy and several other enemy and boss scripts carries redundant locals. A y value is declared as zero and then immediately overwritten, and a raycast result is stored only to be tested once. Tidy this so the movement logic reads clearly, with no change in behaviour.

In SpecialBitesy's update, y is declared as 0f and then reassigned from SinLerp(yMin, yMax, currentAngle) on the next statement. The zero is never read, so I can initialise y straight from SinLerp. Later, the leftward 20-unit Physics2D.Raycast against playerLayerMask goes into a local, cast, which is used only in the following if that sets xSpeed to xChargeSpeed. I'll test the raycast directly in the condition. The implicit bool conversion on the hit result stays the same, and the comment noting that the charge speed sticks once set still holds.

The same declare-then-assign pattern appears in GoopKing, Bitesy, Bugger, Betzy, GloppyJoe and SpecialGloppyJoe, so I'll fix those in the same pass. That includes Betzy's pass-through x and the unused go returned by Instantiate in the two GloppyJoe variants. Since nothing should change at runtime, the check is just that position and charge behaviour match what they were before.